When the calendar event insert fails (for example, calendar 1 is missing or the provider rejects the row), creating the reminder crashes the app. It should fail gracefully. The caller should get back a recognisable "no event created" URI instead of an exception.

Right now CreateCalendarEventWithReminder inserts the event row through ContentResolver.Insert. It then parses uri.LastPathSegment as a long to get the event ID for the reminder row. When the insert fails, the resolver gives back null, and the existing comment already admits that this throws. So a failed insert brings down the whole flow instead of just skipping the calendar entry.

I want to return early when uri is null. I'd rather not return null itself, because callers probably expect a usable Android.Net.Uri. Instead I build one from CalendarContract.Events.ContentUri with a "/0" suffix. An ID of 0 is easy to spot as "nothing made", and code that reads LastPathSegment still parses cleanly. The doc comment needs to say this. No reminder insert should happen on that path. I still need to check how callers use the returned URI, so that an ID of 0 isn't treated as a real event. A test should mock a null insert result and assert that the "/0" URI comes back and that no reminder is inserted.